When a signed-in user puts the app in the background and comes back after the two-factor session has run out, the app should show the role choice again and then ask for a fresh emailed code. It should not drop them straight back on the horse details screen. A short absence should still return them to where they were.

The user service keeps a private AppLastBackgroundedAtDateTimeUTC, and Config holds User2FASessionDuration. So the app records when it was last backgrounded. Probably the resume path does not compare that time with the session length, or it compares but does not send the user back to ActAsActivity. A multi-role user such as 10000004 should then pick a role and enter a new code again. I need to find where resume is handled in UserService and VallaVel.ObdeTix_Application, and route an expired session to ActAsActivity.

For the test, waiting out the real duration is impractical, and adding a clock abstraction just for this is more than it needs. Instead, while the app is away, I move the backgrounded timestamp back by the session duration plus one minute. The extra minute keeps clear of the exact boundary. The test harness's Background probably has to accept an action that runs while the app is away; that still needs a look.

Login state is shared across tests in the process, so the test logs out first. It also checks that a quick background and return stays on HorseDetailsAndDocumentListActivity, and that only an expired session lands on ActAsActivity.